An empty serial act list reports finishing the first time it is played, but playing it again may never report a second finish, so anything waiting on a replay hangs. Every play of an empty serial list should report finishing, and a released list should still tell no one.

The act tests currently play an empty ActSerial once, run a frame, and check that "empty" joins the finish log. After Release, a further Play adds nothing. In ActParallel, m_playing was set to true only after the children were started. A finish reported during BeginPlay was therefore undone, and the list was left marked as playing. I am moving that assignment ahead of the child loop, next to the reset of m_finishChildAct. The serial list probably has the same ordering. With no children it finishes at once and is then marked as still playing, so a second BeginPlay probably does nothing or never reports. That ordering in ActSerial still needs a look, and I will fix it the same way rather than special-casing empty lists.

The test should pin down the replay itself. It plays the empty list, runs a frame, plays it again and runs another frame. The log must then read parallel, empty, empty. After Release and Play, the count must stay at 3, so a released list stays silent even after being replayed.